The private field behind the SettingsLoaded event has the meaningless name `ak`, so it is hard to tell what it holds at the place where the event is raised. Give it a name that says what it is, without changing how the event behaves.

SettingsLoaded is a custom event. Its add and remove accessors lock on the instance and combine or remove handlers on the private delegate field `ak`. After the settings load, the code raises the event by wrapping `ak` in an Action and passing it to Task.Run, so handlers run on a thread pool thread. The name `ak` says nothing about what the field holds, and readers of the Task.Run call cannot tell which event is being fired. I'm renaming the field to `settingsLoaded`, which matches the event name in the usual camel-case form for a backing field. I'm also updating the comment in the add accessor that names the field.

This is a rename only. The locking, the Action wrapping and the thread pool dispatch stay as they are. Every reference to `ak` in the class has to change, and the compiler will flag any I miss since the field is private. I also need to check that no other local or member in the class already uses the name `settingsLoaded`. There is no new behaviour to test. It is enough that the build passes and that a subscriber still runs once after settings load.